Two of the host's NGUI commands misbehave. "click NAME METHOD" should act like the NGUI event binding a scene file holds: call METHOD once, with no arguments, on the clicked object or else on its nearest parent that has it. Today the call can run again on every ancestor that has a method of that name. "type NAME text" on an object that has only a label should change the label's text. Today it probably gets a blank input added and the label stays as it was. Scripted sessions need both commands to match what the game would really do.

The "click" branch first sends OnClick to the target. When a second word is given, it then calls target.transform.SendMessageUpwards(names[1], null). That broadcasts the method to the object and to every parent above it, and passes a null argument. An NGUI binding does not work that way. It names one receiver and calls one method with no parameters. So if a button sits inside a panel and the panel sits inside a window, and both have a handler with the same name, the host runs the handler twice. A real click would run it once. The "type" branch asks target.GetComponent<UIInput>() first. In this engine the typed GetComponent probably creates the component when it is missing. An object that only has a UILabel then gains an empty UIInput, its value gets set, and the label branch is never reached.

For "type" I will use the non-generic GetComponent(typeof(UIInput)) with a pattern match. That only reads what is already there, and the label fallback then works. I will add a short comment, because the typed form looks like the obvious choice and someone could easily switch back to it. For "click" I will write a small helper. It walks from the target's transform up through each parent. At each level it checks the object's components for an instance method, public or non-public, with the given name and an empty parameter list. It returns the first object that has one, or null. The click then does a plain SendMessage of the method on that one object. I considered keeping SendMessageUpwards and stopping early, but Unity's message calls give no way to stop after the first receiver. Reflection over GetComponents<Component>() does, and it also makes the no-argument rule explicit. This needs System.Linq and System.Reflection, and the comment at the top of the file should describe the new behaviour.

Some edge cases are worth thinking through. A method that exists only with parameters is skipped, so an ancestor with a matching parameterless version is picked instead. If no object in the chain has the method, the helper returns null and the null-conditional call does nothing. That matches a binding that points at nothing, but it gives no warning, which may need another look. SendMessage on the chosen object still reaches every component there that has the method. That seems acceptable, since it is the same object the binding names.

Tests should cover the following. A button whose parent and grandparent both have the method runs it exactly once, on the parent. A handler on the button itself wins over its parents. "type" on a label-only object changes the label text and adds no UIInput. "type" on an input object still sets its value.